The start-up tests only check that a fresh, empty database gets its 55 tables and views. Two cases are untested. One is that starting again on an existing database leaves its tables and rows untouched. The other is that when the stored data path is empty, the program asks for the database, remembers the chosen path and sets the database up. Regressions in either would go unnoticed.

Today the start test creates a fresh temporary database through Starten and checks that the table list comes out to 55 entries, including querVerträge. Nothing covers a restart. Starten always makes a new empty file, so I can't reopen the same database from a test. I'll give it an optional NeueDatenbank parameter, defaulting to True so existing callers keep working. With False it skips creating the file but still writes the path into Datenpfad. In the test I insert a row into VERS_UNTERNEHMEN, close the main window, and start again without a new database. Then I assert that the table list is identical and that the row "040|Alpen" is still there. That pins down that the setup does not drop or recreate tables that already exist.

For the missing-path case, I write an empty Datenpfad and show Haupt directly, with the Dialoge helper answering the prompt with the database path. The test expects exactly one message, starting with "Achtung, sie haben keinen gültigen Pfad zur Datenquelle angegeben". It also expects Datenpfad to end up holding the chosen path and the schema to contain BrowserVertrag, so the path is saved and the setup actually ran. Cleanup still goes through Beenden.